When I delete a portfolio that is not the current one, and GPS is installed, the watch list that gets written belongs to the current portfolio, not to the one being deleted. It should write the deleted portfolio's own watch list, and the current portfolio's settings should stay as they were.

In cmdDelete_Click, when a tblPortfolios row is found for lPortID, the handler calls CreateSeriesCurrentHoldings(False, True). That routine builds the watch list from tPortSettings, and tPortSettings still holds whatever portfolio is current. So deleting "Growth One" while "Income Two" is current writes Income Two's watch file. The routine has no portfolio argument to pass. Instead of widening its signature and touching its other callers, I will save tPortSettings.PortfolioID at the start of the handler. Before the call I load the deleted portfolio's settings with GetAllPortfolioValues(lPortID), and afterwards I load the saved ID again.

The restore has to run before anything later in the handler relies on tPortSettings. Reloading probably also resets g_fPortfolioValue to the current portfolio's stored value, and I still need to check that. The test should delete a non-current portfolio with g_GPSFound set and a temporary XDG_CONFIG_HOME. It then asserts that GPS/WatchLists contains only "SPATM - GrowthOne.watch".